In the three-way merge view, resolving and undoing conflicts in the merge output goes wrong in two ways. If I take a side that has no lines, the "resolved" mark that shows where lines were removed lands on the wrong pair of lines once earlier edits have shifted the output. If I undo a merge that replaced several lines, the restored lines come back in reverse order. Resolve and undo should leave the output in the right order with the marks on the lines that border the gap, because the saved merge depends on it.

When a conflict is resolved to a side with no lines (no TheirLines, or no YourLines), the code marks the line before the gap with SetLineResolvedBelow and the line after it with SetLineResolvedAbove. It finds those lines with conflictRegion.Start - 1 and conflictRegion.Start. But the method already carries an offset between the region's recorded start and where its lines now sit in diffDocument.Lines, and these two lookups ignore it. Once anything above has grown or shrunk, the marks go on the wrong lines, or the index may fall outside the list. The fix is to add offset to both indexes, the same way the rest of the method probably does, rather than recomputing Start.

In the undo and re-merge paths, each line from linesDeleted becomes a new Line (MergeUndone or MergedOkay) and is put back. The loop runs forward, and the bug suggests each line goes in at the same spot, so the block comes out reversed. I could track a moving insert index instead, but running the loop from linesDeleted.Count - 1 down to 0 keeps the insertion itself as it is and fixes the order. A single line behaves the same either way.

What this needs is the merge output built in line states these paths understand, so I still need to check how regions and offsets are recorded there. A test should open the merge in DifForm. It should take a side on the hunk where the server deleted a line and check that the bordering lines carry the mark. It should then undo a hunk that replaced one line with several and check the text comes back in order.